Several UI tests repeat the same steps to pick a beam case, type P and L, and often tick and fill the allowable stress. This noise hides what each test is really checking. The setup should be written once and shared, so each test reads as its intent.

Today the tests in CalcTests and MenuTests each set the form up by hand. They set lbConfigs.SelectedIndex, type into tbP and tbL, and in several tests also check cbAllowStress and type into tbAllowStress. The harness already has EnterExact, which starts with the same three load steps and then goes on to the Exact I, Z page. So one helper should own "case, P and L, plus an optional allowable stress", and EnterExact should call it instead of repeating those lines. I'll make allowStress Optional, defaulting to Nothing. When it is Nothing the helper returns before touching cbAllowStress, so ChooseAShapeRowFillsIAndZ keeps its present state with the stress box left alone.

One ordering point needs care. In FindAShapeListsShapesAboveBothMinimumsDeepestFirst, the allowable stress is now typed before cbAllowDeflection is checked, where before it came after. The assertion that dvFind.Count is 0 still follows both steps and comes before any deflection value is entered, so I expect it to hold. That expectation should be confirmed by running the test. No production code changes. The existing tests, unchanged in what they assert, are the check that the refactor is behaviour-neutral.